In the IDEC driver, the start-plus-length read for MixOct areas converts the same start register from octal twice when it builds the range string. This makes the code harder to read and easier to get wrong. It should convert the start once and reuse it, and the behaviour of the read must not change.

For MixOct areas the method parses regName with TagExtersion.RangeParse using AddressType.DEC. It then builds a range string: the area name, the octal address of the start, a tilde, and the octal address of start plus length minus one. That string goes to the range overload of ReadNReg, which does the word alignment. The expression MsgExtersion.OctToInt(regRange.Min.ToString()) appears twice in that one line. This makes the line long, and a future edit could change one copy and not the other. The fix is to compute it once into a local startAddress before the return and use that local for both ends of the range.

Both uses are the same pure conversion of the same value, so the result should be identical. The non-MixOct branch needs no change. A test should check that a MixOct start-plus-count read still produces the same range string.